With negative indexes allowed, setting the current index below -1 on this list throws instead of clearing the selection. Any negative index should behave like -1, leaving no current item, so callers that step back past the start do not crash.

The CurrentIndex setter always rejects Count, and rejects values below -1 only when AllowNegativeCurrentItem is false. So with the flag set, -2 and lower pass the guard. After OnIndexChanging approves, only an index of exactly -1 clears _current. Per the existing comment, any other negative value falls into the this[] branch and throws. The guard intends to allow these values, so the fault lies in the branch after the assignment, not in the guard.

I'll widen the no-selection test from equality with -1 to any negative index. That way every accepted negative value nulls the current item. Tightening the guard instead would undo what AllowNegativeCurrentItem is meant to permit. The comment above the guard should now say that such values select nothing. The sibling list classes probably need the same fix. A test should set the flag, assign -2, and check that CurrentItem is null.